Sharing a Facebook post built with only text, or with text and a link, fails because the send path always tries to read an image file that such posts lack. A text-only tweet fails the same way. Separately, when a scene holds more than one popup activator, clicking Info can show another activator's content. Each kind of post should go out as built, and each popup should show its own content.

In ICSocialManager, FBSendPost and the Twitter send path both call File.ReadAllBytes on waitingPost.ImageName and then post an image. A post from the text-only constructor has a null ImageName, so the read throws, and an FBPost's link fields are ignored entirely. I'll branch on the post's PostType. On Facebook, with_image keeps the current image upload, with_link goes through postMessageWithLinkAndLinkToImage with the text, link, title, picture link and caption, and anything else uses postMessage. On Twitter, with_image posts the image and anything else uses postUpdate. Checking PostType is better than null-checking ImageName because it also tells me when to send the link. The static constructor also throws when no LogLabel object exists, so I'll skip the label lookup in that case and let logging do nothing. That lets the tests send posts in a scene without a LogLabel. The FBPost summary needs updating to match.

The popup bug is in ICPopupActivator. Every activator listens to open_popup, but a non-contextual message loads each listener's own inspector PopUpName rather than the name the message carries. With several activators, the modal ends up with whichever one ran last. Each listener should load the name it receives, and OnClick should send the inspector PopUpName. The test should add an extra activator whose PopUpName is "error" before clicking Info. It should also send text-only and linked Facebook posts plus a text-only tweet, then assert their texts, the link, and that none carries an image.